The numeric text and combo controls take min/max bounds, but typing does not respect them. Keystrokes are rejected only when the result is not a number, so a user can type a value far past the maximum or below the minimum, and it is only corrected when focus leaves. Typing should refuse a keystroke that pushes the value past the bound on its side of zero. Separately, the shared default wrapper can keep a stale reference from an earlier control and should not.

Right now OnKeyPress parses the text that would result from the keystroke into v and sets e.Handled when it is not a number. It does this in both the text-box branch and the other branch, and it never looks at minValue or maxValue. An existing helper, ValidateMaxMinValue, takes min, max, e and the value, so I'll call it after each parse. I can't pass both bounds, though. A partial entry like "5" with a minimum of 10 would be rejected, and the user could never type "50". Adding digits only moves a value away from zero, so the only bound a keystroke can overshoot for good is the one on the value's own side. I pass minValue only when v is negative and maxValue only when v is positive, and null otherwise, so zero is never checked. Full clamping to both bounds still happens when the control loses focus, and I note that in a comment. Tests should cover: with max 100, typing "1000" is rejected; with min 10, typing "5" is accepted; with min -50, typing "-60" is rejected; a lone "0" always passes.

Separately, the static _Default wrapper assigns txtBox or comboBox but never clears the other field. Reusing it for a ComboBox after a TextBox leaves the old txtBox in place. Each branch now nulls the field it doesn't use.